The app has no way to see what packet-loss concealment actually filled in during an audio gap. We need to read back the last concealed gap's waveform for each route, monitor or broadcast, through the native audio bridge. That lets us inspect and show PLC behaviour.

NativeAudioCoreBridge wraps the native audio core through a handle and P/Invoke calls. There is already a pattern for reading structs back: a size and version header, pinned buffers, and a status code where zero means success. Nothing reads the PLC capture yet. I'll add a method that takes a route index (0 monitor, 1 broadcast) and a caller-owned array of SsAudioPlcWaveformPoint bins. It fills an SsAudioPlcWaveformInfo with Size set from sizeof and Version set to 115, so the native side can check the layout. The caller owns the array, so polling doesn't allocate, and the native side is told dest.Length so it won't write past the end.

Edge cases. A zero handle returns false with default info. An older native library without ss_audio_read_plc_waveform throws EntryPointNotFoundException; I catch it and return false instead of crashing. The native import, the two structs, and any UI or diagnostics consumer still need to be added or checked elsewhere. A test should confirm three things: false on a null handle, false on a missing entry point, and that the Size and Version fields reach the native call.